When a silent (no-popup) run has item 75, Call Manager ID Sync State, selected and the up-front AXL login check fails, the export stops and the process then sits idle until it times out. Unattended runs should exit promptly instead of hanging.

Right now, when item 75 is checked in Page3_SelectOutputItems.Default.chkListItems and the AXL login check fails, the code re-enables buttonExit and buttonPrevious and returns. That is fine interactively, because the user picks what to do next. In a silent run nobody is there to press the buttons, so the application stays open until whatever drives it gives up. Restoring the buttons is still right for the interactive path, so I keep that as it is. When Logger.SuppressPopups is set, I call GlobalItems.FinalExit(false) before returning. I'm reusing that existing exit path rather than adding a new shutdown route, and false probably marks the run as unsuccessful. I also extend the comment so it says that silent runs exit.

A test should make AXL unreachable in a silent run and assert that the output contains no "(timeout)". It should also check that the CSV output in the run directory matches expectations, which confirms no new export started.